Opening the wizard a second time fails when a step is shown. The step's view is still attached to the content grid of the wizard window from the first opening, so it cannot be placed in the new one. The wizard should open and show its steps correctly every time, not only the first time.

When a step is shown, the code marks its button active and not finished. It then removes the step's user control from ContentGrid1, but only if ContentGrid1 already contains it, and adds it again. That guard only covers the control sitting in this view's own grid. The step view models and their views seem to be shared across every opening of the wizard, so on a second opening the control is probably still a child of the ContentGrid1 of an earlier view. WPF does not let an element have two logical parents, so Children.Add probably throws.

The fix is to detach the control from whatever Panel currently holds it, through its Parent, before adding it here. This covers both this grid and a grid from an older view, so the Contains check can go. If Parent is null or not a Panel, nothing happens. A test should open the wizard twice and show the same step each time without an exception.